Several signal type conversions and operations in the SignalUI code give wrong physical values. Converting a SignalS or SignalUS to SignalUI quietly changes the source signal's OffsetY. Converting a SignalI uses a scale factor of 18 where dropping 16 bits calls for 65536. Taking a sub-range of a signal leaves the X offset at the source's start instead of at the chosen start sample. Scale() multiplies ScaleY but not OffsetY, so offset signals come out wrong. Conversions must leave their input alone, and both conversions and operations must keep physical values correct.

Right now the SignalUI constructors that take a SignalS or a SignalUS add 32767 to each raw sample. They make up for it by lowering OffsetY by 32767·ScaleY. The trouble is the chained assignment y.Offset = s.OffsetY = …, which also writes the lowered value back into the source. After one conversion the original signal reads 32767 steps too low. That is a plain side effect nobody wants, and the source comment even owns up to it. I'll compute the new offset into y.Offset only and leave s untouched.

The SignalI constructor shifts each sample right by 16. One raw unit of the result is therefore worth 2^16 source units, so ScaleY has to be multiplied by 65536, not 18. The comment already admits the mismatch. I'll use Math.Pow(2, 16) and correct the comment. The sibling conversions in SignalS, SignalUS and SignalB use 18 as well, and SignalS and SignalUS get the same 2^16 fix. The SignalSB and SignalB conversions from SignalI move to a 24-bit shift with a 2^24 scale, so they keep the top 8 bits.

The sub-range constructor checks start and end but then copies s.x.Offset unchanged. The first sample of the new signal is source sample start, so its X position is s.x.Offset + start·s.x.Scale. The same copy shows up in the other typed signals' sub-range constructors, and they need the same correction.

For Scale(double), a physical value is offset + raw·scale. Multiplying the whole signal by a factor therefore means multiplying both Offset and Scale; changing only ScaleY leaves the offset behind. I'll scale y.Offset too and fix the comment, keeping the raw samples unchanged. The other signal types' Scale overrides need the same change.

Tests should pin down several things. After converting a SignalS to SignalUI, the source OffsetY must be unchanged and the physical values must match sample for sample. A SignalI → SignalUI conversion should reproduce values to within 2^16·ScaleY. A sub-range's first X value must equal the source's X at start. Scale(k) on a signal with a non-zero offset must multiply every physical value by k.